Several test classes each carry their own copy of the same stadium setup helpers: loading the India and Australia teams, making a disabled player, bowling a ball, and starting an innings as the toss does. The copies can drift apart. The tests should share one definition so that a fix lands everywhere at once.

In CareerTests there is a private static StartInnings(Nation). It sets the batting team, takes the first two available batsmen as openers and the first available bowler, and calls StartSecondSession when IsSecondSession is true. MatchTests and MatchFlowTests hold near-identical copies of it. MatchTests and MatchFlowTests also duplicate LoadTeams, and MatchTests duplicates Player and Bowl. CareerTests appears to have its own Bowl as well, which still needs a look.

I'll pull these helpers into one public static class and bring them into each test class with a static using. That way the call sites keep reading StartInnings(...) and don't need a prefix. The trap is ambiguity: if a class keeps a private helper whose signature matches the shared one, the class's own member wins silently. So CareerTests' StartInnings goes, and I should check whether its Bowl matches the shared one and remove it too. Behaviour should not change, so the existing tests passing unchanged is the check.